Printing an appointment slip fails when the appointment has no patient attached. The slip code reads the patient's birthday, sex, identity card and id, and it reloads the patient from the business service, all without checking that a patient exists. Appointments without a patient should still print. The patient fields should come out blank, the sex line should be empty instead of defaulting to "Nam", and the patient id and insurance columns should be empty. The rest of the slip, such as the appointment content, should print as it does now. An appointment with no patient is a normal case and should not stop printing.

The slip builder already treats the patient as optional in part. The name, address, phone, mobile and email are each read behind an `Appointment.Patient != null` check and fall back to "". Several other reads skip that check. The birthday is formatted with `Appointment.Patient.Birthday.ToString("dd-MM-yyyy")`. The sex test reads `Appointment.Patient.Sex`. The identity card is read directly. The service call `SelectPatientById(Appointment.Patient.Id, true)` dereferences the patient, and both `AddAppointmentInfoTableRow` calls pass `IntIdToString(Appointment.Patient.Id)`. With no patient, the first of these throws before the dataset is filled, so nothing prints.

I want to finish the existing pattern instead of adding a new one. Every remaining read gets the same `Appointment.Patient != null ? … : ""` guard the other fields already use. That keeps each field readable on its own line, and output for appointments that do have a patient stays exactly as it is. One alternative is to swap in an empty `PatientEntity` when the patient is missing. That would print misleading values: the sex would default to "Nữ", and the id would probably be formatted from a default of zero. It would also still send a lookup to the service for a patient that does not exist. Returning early or refusing to print would drop the appointment details the user asked for.

Sex needs a deliberate decision. Today `sSex` starts as "Nam" and only `Sex == 0` changes it to "Nữ", so any value other than 0 reads as male. With no patient, that default would claim a sex nobody recorded. I will start `sSex` at "" when there is no patient, and combine the null check into the `Sex == 0` condition. The comment should then say that no patient prints nothing. The birthday becomes "" when there is no patient. The existing "01-01-0001" comparison simply does not match an empty string, so the DateTime.MinValue blanking still works for patients who are present.

For the reload, I only call `SelectPatientById` when a patient exists, and otherwise leave `patient` null. Every insurance, branch, day, month and year argument already checks `patient == null` and prints "" in that case, so those columns need no further change. The line that copies `InsuranceBranchEntity` back onto `Appointment.Patient` runs only when the reloaded patient is non-null. That implies the appointment had a patient, so the copy stays as it is. I will extend the comment above the reload to cover the no-patient case.

Both row-adding calls pass the patient id, so both need the guard. In the second call the doctor id is already "". The first call still reads `Appointment.Doctor.Id` directly. That is probably the branch taken when a doctor is present, but I should confirm how the two calls are selected before relying on it. I am not touching the doctor handling here.

The existing slip test, which already covers a missing doctor and birthday and the sex naming, is the place to extend. After it checks "Sex: Nữ" for patient 2, it should set `appointment.Patient = null`, print again, and assert that "PatientName: ", "Sex: " and "PatientId: " appear blank. It should also assert that "Content: Khám" still prints, which shows the slip is produced at all and that appointment fields are unaffected. The test name should say that a missing patient is left out too.